Treepie wedges do not appear on screen. The wedge shape never provides any geometry, so each ring segment renders as nothing, and the aggregate arc has no start or sweep angle of its own. Each wedge should draw as a band between its inner and outer radius, starting at its start angle and sweeping through its wedge angle, clockwise from the positive X axis. The aggregate arc should draw as the whole ring. Without this, the treepie view shows nothing useful.

Right now `DefiningGeometry` is a get-only auto-property that nothing ever sets, so it returns null and the shape has nothing to draw. The aggregate arc subclass also does not supply `CalculateStartAngle` or `CalculateWedgeAngle`. These are probably meant to be overridden, given the "Returns where this wedge begins" doc on the base. I will fill in both.

For the geometry I build one closed `PathFigure` from the center, radii and angles. It starts at the inner radius on the start angle and runs out to the outer radius. It then arcs clockwise along the outer radius, comes back in to the inner radius, and arcs counterclockwise home. Angles are in degrees, and I convert them with cos and sin about `ItsCenterX`/`ItsCenterY`. Because screen Y points down, increasing angles run clockwise. The large-arc flag must be set when the sweep exceeds 180, or the arcs take the short way round. A full 360 is the awkward case. An `ArcSegment` whose end equals its start draws nothing, so I clamp the sweep to 359.99. A combined pair of ellipses would cover the whole ring, but the clamp keeps a single code path for every wedge. An inner radius of zero just collapses the inner arc into a point and gives a pie slice. I build the geometry on every get so changes to the angles or radii are picked up. I still need to check that those properties trigger a re-render.

The aggregate arc then returns 0 and 360, which makes it the whole ring. Tests should check three things. The bounds of a 90-degree wedge should match the expected quadrant. A wedge over 180 should cover the far side. A 360 request should still give a non-empty, nearly full ring.